The source rename/edit popup relies on two popup event kinds, DimTouchDown and ButtonTouchDown, which the shared popup component is removing. Without them the popup cannot return its result or commit the typed name. It should instead return the result when OK is clicked, and commit the name and play TTS when focus moves onto OK.

The button-event handler switches on e.EventType. On DimTouchDown it hides the BG dim through BPIFactory. When isSourceNameEdited or isDeviceTypeEdited is set, it also sends the index and sourceName dictionary back to the caller. On ButtonTouchDown it compares curDeviceName with nameInputfield.Text, handles the empty-text case, and commits the name with TTS. The component's EventTypes enum is being reduced to ButtonFocusChanged and ButtonClicked. The old cases will no longer compile and would not fire anyway.

The simplest fix is to map each old case to the nearest remaining event and keep each case body as it is. The result and dim handling move to ButtonClicked, which is the user confirming with OK. The commit and TTS move to ButtonFocusChanged. I also reword the comment to match.

Some things still need checking. ButtonFocusChanged may fire for buttons other than OK, or when focus leaves a button, so the commit could run more often than before. Other users of the two removed enum values probably need the same update. A test should pin three things: clicking OK after an edit delivers the dictionary, clicking OK with no edit delivers nothing, and moving focus onto OK commits the typed name.